Loading older saved warp settings files is unreliable. For several revision ranges, 53–54, 77–78, 97–107, 131–135, 136–138, 139–192 and 193 and newer, the loader goes on after the revision-specific import finishes. Those loads can fail or corrupt state. Files of revisions 69–76 are read with the wrong layout. For the oldest files, the toolbox resolution fields show the previous resolution instead of the one in the file. Every supported revision should load cleanly and completely, and the toolbox should reflect the loaded file, so users can reopen old projects.

The loader reads a revision number and dispatches to an importRevNN routine per range. After the If chain comes the legacy parse for the oldest files. It assigns TorlaBex.NX from tmpNX, then reads NY, the resolutions and the grid points from the same reader. Most branches end with Return, but the ones for 53–54, 77–78, 97–107, 131–135, 136–138, 139–192 and 193+ do not. After their import they drop into that legacy code. importRev193 is documented to close the reader, and the other import routines probably do the same. So the fall-through reads a closed stream or overwrites freshly loaded state with junk. I'll give each of those branches a Return, matching its neighbours. I also need to check the ranges between 79 and 130 that I'm not touching, to confirm every branch exits.

The 69–76 branch calls importRev66, although a separate routine exists for that range. It probably was a copy-paste slip, so it should call importRev69. I need to confirm that importRev69 really expects the 69–76 layout and also closes the reader. For 139–192 I'm leaving the dispatch alone. importRev139 now forwards to importRev193 without the per-object show-in-renderer line.

In the legacy path, toolbox.numResX and numResY are set from TorlaBex.ResolutionX and ResolutionY before those two values are read from the file. So the toolbox shows whatever the previous file left behind. Moving the two assignments after the reads fixes this.

Tests should load one sample file per revision range and check three things: no exception, no read after close, and the loaded fields match the file. A 69–76 file should come back with the right values. A legacy file loaded after a different one should leave numResX and numResY equal to the file's resolution.